The EDI-to-XML mapping still writes every output element (the N1, N2, N3, N4, REF and PER groups and all their F-fields) under the old vendor's edixml namespace. Systems that consume this output now validate against the schema published under the current vendor's edixml namespace, so documents that are otherwise correct do not match the expected elements. Every element produced by this mapping, and by the related mappings that use the same namespace, should carry the current namespace. Element names, order, values and which elements appear should stay exactly as they are today.

Right now each element this file emits is built with Core.CreateElement and a QName from Core.CreateQName, which takes the local name plus a namespace string written out as a literal at every call site. The group builders (N1 through seq39_join, N2 and N3 through the map sequences, N4, REF through seq43_join, PER through seq44_join) and the leaf fields (F98_1, F93, F66, F67, F706, F98_2, F166, F19, F156, F116, F26, F309, F310, F128, F127, F352, F366, F365_1, F364_1, F365_2, F364_2) all repeat the same old-vendor URI. The namespace is the only thing out of date. The local names and the structure are fine.

The need comes from outside this file. Whatever reads the generated XML resolves elements by namespace plus local name. An element named F93 in the old namespace is a different element from F93 in the new one, so consumers and validators see nothing they recognise. The fix is to make every QName this mapping produces use the new edixml namespace and to leave each local name as it is.

The code suggests a tidier route: pull the URI into one shared constant, or pass it in, so the next rename touches one place. I'm not doing that here. Every sibling mapping class uses the same inline-literal style. Adding a constant in one file would make it differ from the others, and it would turn a plain value swap into a structural change across many generated-style state machines. What matters is that the output namespace changes consistently and nothing else moves, so I'll replace the literal in place at every CreateQName call. Folding it into one constant can come later as its own change.

The main risk is a partial update. If one call site is missed, that element comes out in the old namespace inside a parent in the new one. That gives a mixed document that is harder to spot than a wholesale mismatch. The F93 that appears both in the seq39 join and in its own loop, and again under PER, needs to be changed everywhere. I'll search each affected file for the old URI until none is left. I also have to keep the behaviour the comments describe. F98_1 is still written even when the source has none. Only the first node of each cached sequence is used. PER's argument order still yields F93, F365_1, F364_1, F365_2, F364_2. Each REF still gets its own seq43_join. None of this logic is touched.

The same literal appears in the other mapping classes, including MappingMapTo870 with its F350/F330/F355/F212 fields and the classes emitting F479, F142, F124, F373, F374 and so on. Those have to change together, or the combined output is again mixed. In MappingMapTo870 the `user` alias for UserModule.UserFunctions looks unused, so I'll drop it while I'm there. I still need to check any schema files, sample outputs, or code that reads this output by namespace, and update them too.

A test should run a representative EDI input through the mapping and check that every emitted element's namespace URI equals the new one and that none carries the old one. It should also compare local names, nesting, order and text values with the current output, so that only the namespace differs. That includes the decimal, date and time re-formatting in the sibling mappings and the PER field order.